Every test class in the game's test project carries its own copy of the same helpers. Each has a way to start the player on a data folder and wait for the main menu, a way to capture what the game prints to the console, and a line counter. They all call into a shared save-test helper for taps and data folders. The copies have begun to drift: some take a host map, some don't, and each has its own try/finally. I want one shared place for driving the player and capturing output, and every test class, the more-games tests included, using it. Test behaviour should stay exactly as it is.

In MoreGamesTests there are two private helpers. Start builds a Player.GamePlayer with a DataPath and a HostMap, sets tutorial_finished, and waits 3.5 seconds. Logged swaps Console.Out for a StringWriter around an Action and returns the text. Taps and NewData go through SaveKit. AchievementTests and SoundTests repeat the same ideas in slightly different forms. SoundTests has a generic Logged<T> that takes the writer and forces its lambdas to end in "return 0". AchievementTests has a try/finally that restores Console.Out by hand, and both classes have their own Count(StringWriter, string).

The cause is plain growth. SaveKit's Start had no host map, so MoreGamesTests wrote its own. No one owned console capture, so every class wrote its own. I'll put it all in one static Kit and one disposable Log. Kit gets NewData, New, Start, Tap, PlayInfinite, Turn, QuitGame and Board. Start takes optional dir, tutorial_done, tips_seen and hosts, so the more-games tests can pass hosts: server.Hosts by name. Log swaps Console.Out in its constructor, puts it back in Dispose, and offers ToString and Count.

I prefer a disposable over keeping a lambda-based Logged in the shared place. With a lambda, MoreGamesTests has to send the log text out of the closure and assert afterwards. SoundTests needs a dummy return. With a using block, assertions on log.ToString() sit next to the actions that cause them, and Dispose restores the console even when an assertion throws. That was the only job the try/finally did. The catch is that Console.Out stays redirected while the body's assertions run. That's fine, because xunit reports failures through its own channel and not the console.

In MoreGamesTests, the first round's asserts move inside the block: the game2 open line must appear and the news line must not. They come after p.Quit(), so all output from that run is captured. The same goes for the news2 check in the second round. server.NewsVersion = 2 still sits between the two blocks, and each block creates a fresh Log, so the second round's "[open]" check can't be satisfied by text from the first. FallsBackOnTheLastGoodListThenTheShippedOne only swaps SaveKit.NewData for Kit.NewData and Start for Kit.Start with hosts named, including the "127.0.0.1:9" map where nothing listens. Revisit keeps its two taps and only moves to Kit.Tap. I'll check that Kit.Tap's default wait of 1.5 seconds matches SaveKit's. The shown calls that give a wait explicitly keep it.

The rest has to move at the same time. AchievementTests and SoundTests switch to Kit and Log and drop their private Count and Logged. SoundTests can call Kit.Start() with no arguments because the data folder now defaults to a new one. Any other test files that use SaveKit need the same switch. Whether SaveKit is removed or cut down to its save-specific parts still needs a look once every caller is moved. I should also confirm that no using of System.IO or System is left unused after the helpers go.

No behaviour change is wanted, so the existing tests are the check: they should pass unchanged in what they assert. I'd watch the more-games pair most closely. The asserts now run while output is captured, and the first round calls p.Quit() before checking, so any line printed during shutdown still lands in the log. Because the tests share the "Game" collection, they run one at a time. That means each Log restoring the console it found keeps later tests printing normally.